The IMAP agent's folder-management code is full of redundant casts and conversions, such as casting a key to string only to concatenate it, or calling ToString on values that are already strings. They add noise without changing behaviour. Remove them so the logic is easier to read, keeping behaviour identical.

In ManageFolders, the verbose "Selecting IMAP folder" message and the error "Wasn't able to select IMAP mailbox folder" both cast de.Key to string before appending it to a string literal. String concatenation already accepts an object operand and calls ToString on it, so the cast adds nothing to the message. If the key is a string, the text comes out the same. If it were somehow not a string, the cast would throw and concatenation would not, so dropping it only removes a possible failure in a log line. I keep the (string) casts in the comparisons against m_Conn.SelectedFolder and m_curFolder. Without them, != between an object and a string becomes a reference comparison, which would quietly change which folders get selected or skipped.

The same cleanup belongs in the other file that handles folder history and the agent header. There the (object) casts on dictionary keys and values go, as do the redundant ToString calls after ToUpper, the (byte[]) cast on m_MsgHeader, and the extra parentheses around elogprofile.primary. None of this should change behaviour, so existing tests are enough. It is worth checking that the log text and the folder selection still behave the same.